The test helper that clicks buttons by caption secretly falls back to pressing a button the user cannot see, such as the activity overlay's "Cancel job". Tests should click only what a person could click, so a hidden control fails the test rather than being pressed.

Right now ClickAsync waits up to 10 seconds for a visible button with the caption. If none appears, it swallows the TimeoutException. It then picks any captioned logical descendant, visible ones first, and so presses a hidden button when nothing visible matches. That fallback was added for the overlay's "Cancel job", which sits behind a collapsed details area. The effect is that a test can pass even though a person could never reach that button, which defeats the "as a person would" promise in the doc comment.

I'll drop the hidden-button ordering and rely on FindButton alone, and trim the summary to match. FindButton still needs a look to confirm it only returns effectively visible buttons and fails clearly otherwise. The overlay test then has to click "Details" before "Cancel job", mirroring the real user path. That test should keep asserting that the cancellation actually fired.